The trap-hit code in the fight stage picks which side to search by passing bare numbers (1 for the player side, 2 for the enemy side) to the area queries GetRoleInRectArea and GetRoleInRoundArea. Other fight-stage code passes the same kind of literals to per-side helpers. A reader has to guess what 1 and 2 mean, and the link to the role-front values used elsewhere is easy to break. The trap code should name the side it targets in the same terms the rest of the fight code uses. Behaviour must not change.

When a trap fires, the code builds two lists. The first, `list`, is the player side, queried with side 1. The second, `monsterList`, is the enemy side, queried with side 2. Each list uses either a rectangle (nArea 1, sized by nSize1 and nSize2 times 0.001) or a circle (nArea 2, radius nSize1 times 0.001). The side argument is a bare integer. Elsewhere, CFightRole.ROLE_FRONT_SELF and CFightRole.ROLE_FRONT_ENEMY are compared against roleFront. The literals are probably meant to match those constants, but nothing in this code says so.

My fix is to pass the named constants at all four call sites. I am not adding a separate enum or local constants for the trap code. The same replacement is going into the wheel-war, budokai and win-check code (GetMinStepFrontRole, GetBudokaiRole, GetMultipleWheelWarRole, HaveFrontStepRole), so the fight stage ends up with one way of naming a side. There is one thing I must confirm: ROLE_FRONT_SELF has to equal 1 and ROLE_FRONT_ENEMY has to equal 2. The branch on deadRole.roleFront currently picks GetMinStepFrontRole(2) for a dead SELF role, which suggests they do. I also need the constants' type to be accepted by the parameters of the area queries. If either check fails, this change would quietly alter which roles a trap hits.

The cap that trims monsters after players depends only on the order the lists are appended. That ordering is untouched. A test should fire a rectangular trap and a circular trap with roles from both sides inside the area. It should then check that `list` holds only self-side roles and `monsterList` holds only enemy-side roles, and that the result matches the current behaviour.